In GarageCameraManager, SwitchToCamera takes its parameters as the single letters d, s and t. The comment above the method already talks about "cameraName", and callers and readers have to guess what each letter means. Give the parameters descriptive names so the signature documents itself. Behaviour stays exactly the same.

SwitchToCamera(string d, float s, CameraTransitionType t) returns early when onDoneCamera already equals d. Otherwise it passes currentCamera, d, s and t into CameraTransition.Trans along with the update and done callbacks. At the end it stores d in onDoneCamera. The comment above it reads "switch from currentCamera to cameraName", so the intended name is already stated. The body also clearly treats s as the transition duration and t as the transition type. I'll rename them to cameraName, seconds and transitionType.

This is a pure rename. The early-return comparison, the Trans call and the onDoneCamera assignment only swap the identifier, and the logic does not change. In C#, parameter names are only visible to callers that use named arguments. I still need to check whether any caller passes d:, s: or t: by name, because those calls would stop compiling. No new test is needed. Any existing camera-switch behaviour should still pass unchanged.